The remarks on `RetrieveDataAndTemplateAsync` claim that both the server's transaction and `OverrideContext` belong to the calling thread. That no longer holds once `OverrideContext` stops being thread-bound, so the comment now misleads readers. The note should state only the transaction's thread affinity.

`RetrieveDataAndTemplateAsync` does its work synchronously and returns a Task. Its XML doc explains this: the server's transaction and `OverrideContext` belong to the calling thread, and the other *Async members behave the same way. With the wider rework, `OverrideContext` is no longer tied to the thread, so half of that justification is wrong. If the type is renamed or removed, the cref would also stop resolving and produce a documentation warning.

I'm reducing this to a one-line comment that keeps only the transaction reason. I'm not rewording the full doc block, because this is an override and the summary probably just repeats what the base declaration documents. Dropping the cref also removes the dependency on `OverrideContext`. Nothing changes at runtime. The other *Async members probably carry similar remarks and still need a look so they agree. The only checks are that the documentation build raises no unresolved-cref warning and that existing calls still run on the caller's thread.